Two tests in the converter test class, PauseHoldsTheConversionUntilStartResumesIt and StopWhilePausedCancelsTheItemAndStartConvertsAgain, repeat the same block. It creates a run, hooks Progress so the converter pauses at its first value above 0, starts it, and waits for the pause. Copies like this drift apart, and every new pause-related test would add another. The setup should live in one place, and both tests should keep checking exactly what they check today.

Each test builds a Run from svs and csp and creates a ManualResetEventSlim with using var. Each attaches a Progress handler that calls run.Converter.Pause() and sets the event the first time the value is above 0 while the event is unset. Each then calls Start and asserts the event is signalled within Wait. After that the two tests diverge. One checks that Progress.Count stays the same across a sleep. The other calls Stop and checks that the run ends with "已停止". I'll move the shared part into a private static helper that takes svs and csp and returns the Run. Each test keeps its own MakeSource(false) call, so only the pausing step is shared.

The catch is the event's lifetime. Once it is created inside the helper, using var would dispose it when the helper returns. But the Progress handler still reads paused.IsSet for every later progress value above 0, and Start resumes the conversion in the first test, so progress keeps coming. I'll drop the using and leave a comment saying the handler reads the event for the rest of the run. Leaving one small event undisposed in a test costs nothing. No new test is needed: both existing tests must still pass unchanged. They pin that the pause really holds progress and that Stop while paused cancels the item.